When I rename a news article whose comments are kept in SimpleForum, the linked forum topic keeps its old subject. Saving an article should bring its forum topic's subject in line with the new title, so readers are not sent to a thread with a stale name.

In the article update path, after CreateSimpleForumTopic, the call to SimpleForumController.UpdateForumTopic only runs when newsSettings.CommentsSource equals "lanravexforum_threads". The module configured for SimpleForum comments probably stores "SimpleForum" there, the value the integration otherwise goes by. So the guard never matches and the topic subject never changes on update. I am changing the comparison to "SimpleForum" rather than widening the check to accept both strings. I still need to confirm that no saved settings actually hold the other value.

The current test missed this. It saves the earlier article without changing its title, then checks that each article's title equals its topic's subject. That check passes even if nothing updates the topic. The test should rename the new article to "Forum topic renamed" through ctr1$tbArticleTitle, save it, and assert that its topic subject equals that literal. It should also assert that the earlier article's topic still reads "Forum topic on update", which is probably the title it was created with.